Products that are marked in QuickBooks POS as not eligible for rewards still arrive with NoDiscounts = false after a sync. The rewards eligibility setting should carry over, so that items excluded from rewards are flagged as taking no discounts.

When the product mapper loads an item, it sets CoreData.NoDiscounts to the negation of productEl.GetQBBool("IsEligbleForRewards"), and a missing value defaults to true. The element name is misspelled, since "Eligible" is missing an "i". The lookup therefore probably never matches the actual field, and GetQBBool returns null. The fallback then applies, so every item ends up eligible and NoDiscounts is always false. The comment next to it hides the problem, because a missing flag is handled as a valid case. The fix is to spell the element name correctly and leave the default as it is. An item that really lacks the flag should still count as eligible.

I should look for the same misspelling anywhere else, such as a query include list or an export. A test should load an element whose IsEligibleForRewards is false and check that NoDiscounts becomes true. It should also check that true gives false and that a missing element gives false.